The machine-identification helper is hard to read. It builds the device id into a throwaway temporary before returning it, and the product-name lookup uses cryptic names like mc and mbNameObjects. The launcher's field and constructor parameter for machine details are also misleadingly called machineId. This is a readability cleanup, and behaviour should stay exactly the same.

Right now the id method assigns the DeviceIdBuilder chain (processor id, motherboard serial, system drive serial, then ToString) to a local `id` and returns it on the next line. The temporary adds nothing, so I return the chain directly. In the product-name lookup, `mc` holds a ManagementClass for Win32_ComputerSystemProduct, and `mbNameObjects` holds its instances. The "mb" prefix suggests motherboard, but these are product instances. I rename them to `computerSystemProduct` and `products` so they read like what they hold.

Nothing about the logic changes. The empty-instance early return, the null check on item["Name"], and the order of the builder calls all stay as they are. The same naming mismatch sits in the launcher runner, where an IMachineDetails is stored as `machineId`, so I rename that field and parameter to `machineDetails` as well. Any code that passes the argument by name would probably need a look. Existing tests should still pass unchanged, since the output is the same.